When a laser-pointer drag starts on an object other than the one that was pressed, the pressed object gets its pointer-up, but the event data still names it as the pressed object. A click can then probably still fire on it when the trigger is released. Mouse drags do not have this problem. Both input paths should behave the same: once a drag takes over from a press, no click should follow for the pressed object.

There are two places where a drag begins, one for the mouse buttons and one for the laser. Both send beginDrag to the drag target. Then, if the pressed object is not the drag target, they send pointerUp to the pressed object and forget it. The mouse branch clears both m_MousePressed[inButton] and m_MouseData.pointerPress. The laser branch clears only m_LaserPressed and leaves data.pointerPress set. Whatever reads pointerPress on release probably still sees the old object and can send it a click, even though it already got its pointer-up. I still need to check the laser release code to confirm how pointerPress is used there and whether data persists between frames.

The two branches are nearly identical copies, and that duplication is how the laser copy missed a line. So I'm moving the logic into one static helper. It takes the pressed slot by ref, plus the drag target and the event data. It returns early if nothing was pressed or the press is the drag target. Otherwise it sends pointerUp and clears both the slot and inData.pointerPress. One subtle difference: the mouse branch used to null pointerPress even when the pressed slot was already null. Now it won't. That should be harmless because pointerPress is probably null in that case too, but it is worth confirming in the press handling.

A test should start a laser press on one object and a drag on another, then release. It should check that the pressed object gets exactly one pointer-up and no click, and that the drag target gets its drag events. It should also cover pressing and dragging the same object, where the press stays and no early pointer-up is sent, plus the same two cases for the mouse.